When connecting to a master with a completion callback, the success callback sometimes never fires. A Share app can connect before anything is listening for it. That leaves the caller waiting forever even though the connection worked. Success should still be reported only once a Share app connects, but it must never be missed, however quickly the Share app arrives after the connect request goes out.

Right now the connect path builds a MsgConnect and sends it with router.write(m). Only after that, once the connect task has settled `success`, does it subscribe a self-removing handler to appMaster.ActionOnConnected. That handler calls onConnectedCallback(true) when an app of type AppType.Share appears. The cause is the ordering. If the remote answers quickly and the Share app's ActionOnConnected fires between the write and the subscription, the event is lost, and the callback never gets true or false.

I'll move the subscription into the branch that builds the request and place it just before router.write, so a listener already exists when the request leaves. The handler still removes itself on the first Share connection, so it fires at most once. The trailing block then handles only the failure case, calling onConnectedCallback(false) when !success. Keeping the Share-only condition matters, because a non-Share app connecting must not report success.

The other implementations of this connect routine need the same reordering. There is a catch: on a path that sets success false after the handler is already attached, the handler probably stays subscribed. I should check whether that path can be reached.

A test should fire ActionOnConnected with a Share app at the moment of the write and assert the callback gets true exactly once. A second Share connection must not trigger it again.